The add-in creator reads product manifests through a parser whose types now come from the OptionManager library. That library names things differently. Categories, groups and features expose `Name` rather than `CategoryName`/`GroupName`/`DisplayName`. Group features are identified by `Id` rather than `Feature`. A category's `Groups` is no longer a list with a `Count` property. Because of this, the dependency tree view in this window no longer builds against the new types. It should build again, and it should still show the same bold category and group headers with feature nodes underneath.

This code builds a WPF tree from the manifest's category information. For each category it makes a horizontal StackPanel holding a bold TextBlock from `catInfo.CategoryName`. It checks `catInfo.Groups.Count > 0` before going through the groups. Each group becomes a bold TreeViewItem headed with `GroupName`. Each `GroupFeatureInformation` becomes a normal-weight node whose Header is `dependencyViewModel.GetDisplayName(gfi.Feature)`, with Tag and ToolTip set to `gfi.Feature`. The node is added only when the header is not null. Once these types come from OptionManager, every one of those member accesses fails to compile.

The fix is to keep the tree logic exactly as it is and only rename the accesses: `Name` for categories and groups, and `Id` for group features in Header, Tag and ToolTip. `Groups` now appears to be an enumerable rather than a list, so I'll add `System.Linq` and call `Count()`. I could write `Any()` instead, but `Count() > 0` matches what the sibling tree and view models in this migration do, and it keeps the code uniform. I'll also import `OptionManager`, keeping the `RIM` import because other types here may still need it. `Count()` may walk the whole sequence, but the group collections are small, so that cost is fine.

The other windows and view models need the same renames, plus `OptionManagerException` in place of the old reader exception wherever a manifest is parsed. I still need to check two things. First, `GetDisplayName` should still resolve a group feature's `Id` the same way it resolved `Feature`, because a null result silently drops the node. Second, the `Groups` property on `GroupInformation` should be checked for the same `Count` change. A test should load a sample manifest and assert that the tree has the expected category and group headers and feature nodes, with each feature's Tag equal to its id.